The generated ABI wrapper for GetPdlPassthroughProvider in Windows.Devices.Printers returns void and calls the vtable slot with no out-parameter. Callers never get the PdlPassthroughProvider back, and the native method writes a result the caller never supplied room for. The wrapper should return the managed PdlPassthroughProvider the way other object-returning WinRT methods do.

Today GetPdlPassthroughProvider calls slot 9 as a function pointer typed with only thisPtr and an int HRESULT. It then throws on failure and returns nothing. The WinRT method hands back an object through a trailing out-pointer, so this signature is wrong on two counts. It drops the result, and it gives the callee no place to write. The same flaw shows up elsewhere in the generated output: ReplaceDeviceProperties, SetPrinterAttributesFromBuffer, OpenPinProvider and CreateAttributes were all emitted as void. So the fix probably belongs in how the generator handles methods that return runtime classes or interfaces. I should not patch each file by hand.

The fix follows the pattern already used for object returns such as IppSetAttributesResult. I declare a void* __retval, pass its address as the final void** argument, and call ThrowExceptionForHR. Then I return PdlPassthroughProviderMarshaller.ConvertToManaged(__retval) and free __retval in a finally block, so the raw reference is released even if conversion throws. If the HRESULT is a failure, ThrowExceptionForHR throws before the try block starts. In that case nothing is converted and __retval is not freed.

Two things still need a look. Any projected caller that treats this method as void must be updated to use the returned value. A null __retval should probably map to null, but that depends on ConvertToManaged and Free. A test should confirm the function-pointer signature includes the out-pointer, the returned object is non-null for a valid provider, and the native reference is released exactly once.